In the gpa form, the sub-bass mute and polarity buttons each carry their own copy of the same toggle logic. That logic flips a 0/1 field on subbajo(i) and swaps the button's picture for one of bodega's images. The two copies can drift apart, and the comment describing the behaviour sits only on the mute handler. The two controls should keep behaving exactly as they do now, with the toggle-and-picture behaviour written and documented in one place. A future fix to one button should then reach the other too.

Right now controlBajosMute_Click and controlBajosPolaridad_Click both return early when controles_deshabilitados is set and take the index from sender.Tag. Each then tests whether the field equals 1. If it does, the field becomes 0 and the button gets the first bodega image (muteon or faseok). Otherwise the field becomes 1 and the button gets the second image (muteoff or faseinv). Both finish by calling variacion_respuesta_frecuencia. The two bodies differ only in which field, which button and which pair of pictures they use, and the doc comment covers only the mute handler.

I'll write one private function, conmuta. It takes the current value, the target Button and the two PictureBoxes, sets the image, and returns the new value. Each handler becomes a single assignment followed by the refresh call. I prefer returning the value over passing the field ByRef because subbajo(i) may be a structure, and ByRef on a field of an array element reads less clearly. I'll pass the PictureBox objects rather than their Images so that the image is read at the moment of the click, just as the current code does. The edge case I need to keep is that any value other than 1, not only 0, maps to 1 with the second image, because that is what the existing Else branch does. The doc comment moves onto the function.

No caller changes beyond these two handlers. A test should click each button twice and check that the field goes 0→1→0 and that the Image alternates second→first. It should also check that a disabled form changes nothing and that a starting value such as 2 ends at 1.